The DAL base class keeps the helper the BLL opens as a plain DbHelper. That helper is always a Galbenia Task, so each DAL subclass that needs Task members must cast it first. I want the base class to expose it as a Task directly. BLLs should still hand it over through IDataContext as they do today.

Today DALParent stores Db as a DbHelper, and its constructor takes a DbHelper. That same property probably also satisfies IDataContext.Db. Subclasses therefore only see the base type, even though the object the BLL opens is a Task. The getter returning a Task where a DbHelper is expected suggests Task derives from DbHelper. I will retype the public Db property and the constructor parameter as Task and add the Galbenia.Task using. I will also update the summary so it calls Db the task.

I will not change IDataContext itself. Its Db stays DbHelper, and IDataContext.Db is implemented explicitly on DALParent. The getter hands back the Task, and the setter casts the incoming value to Task. This keeps BLLs and other code written against the interface unchanged. The cost is that assigning a DbHelper that is not a Task through the interface now throws an invalid cast, while null still passes through. Any callers that construct a DAL with a plain DbHelper need a look, because they will no longer compile. A test should check three things: a Task set through the interface comes back as the same instance on Db, null round-trips, and a non-Task helper is rejected.